The ship and the trinity units that throw stones have a hard-coded Damage of 2. Other throwers take their damage from the missile prefab they link to. So if someone retunes the Stone missile's damage, these two units keep dealing 2, and the numbers quietly disagree. The missile's Damage field is also overwritten with the thrower's Damage on release. Every stone-throwing unit should deal whatever damage the Stone missile defines, just like the other throwers. Then tuning happens in one place.

Today the Thrower helper sets attackCooldown and creates a MissleSlot if none exists. It then links the missile prefab, assigning guy.missle and copying the missile's Missle.damage into guy.Damage. Finally it adds the "Attack" event at 0.4 s to ReleaseMissle. The ship setup and the trinity setup don't go through Thrower. Each sets Damage = 2 by hand and links "Stone" only to assign missle. When the missile is released, Guy writes its own Damage back onto the Missle component. A literal 2 therefore decides the stone's damage for those units, whatever the Stone prefab says.

Routing the ship and the trinity through Thrower won't work. Thrower also sets attackCooldown and adds the "Attack" ReleaseMissle event. The ship adds no "Attack" event in its setup. The trinity picks ReleaseMissle, MeleeAttack or FinishAttack depending on the index, and has its own slot position and cooldown. So I'll pull only the missile-linking part of Thrower into a small helper, Throws(guy, missile), that assigns missle and copies the prefab damage. Thrower calls it, and the ship and trinity replace their two hand-written lines with it. Thrower keeps its behaviour, including the Animator event. Its doc comment moves the damage sentence onto the new helper.

One edge case is that Damage is now filled in inside the Link callback, not right away. Anything that reads Damage before the link resolves would see the default. That's the same timing the other throwers already have, but it probably deserves a quick look for the ship. A test should build the ship and a trinity, change the Stone prefab's damage, and check that each unit's Damage and each released missile's damage follow it.